Two bugs affect bucket handling in the S3 service. First, when many objects are uploaded to a bucket at the same time, the recorded bucket usage ends up lower than the real total because some uploads' sizes are lost. A usage read can also land on the cache file while it is half-written. Second, in a delimiter listing, a common prefix that covers more keys than max-keys is listed again on later pages. Usage figures should match what is stored, and each common prefix should appear only once across all pages.

Today `AdjustUsageAsync` takes a `baseline` that the caller read before entering `_usageLock`, adds the delta and writes the result. The lock puts the writes in order but does not combine them. When two puts read the same cached total, each writes baseline plus its own size, and one size is lost. `GetUsedBytesAsync` reads the usage file with no lock at all, so it can meet a file that an adjustment has only partly written. That fails the parse and forces a recompute. My fix is to re-read the cached total inside the lock and apply the delta to that, falling back to the passed-in baseline only when no cache can be parsed. I keep the clamp at zero. I also take `GetUsedBytesAsync` under the same lock, and that covers its recompute-and-write-back path as well. Because a SemaphoreSlim is not reentrant, I need to check that `RecomputeUsedBytesAsync` and `WriteUsageAsync` never wait on `_usageLock` themselves, or this would deadlock. The baseline parameter stays so callers do not change.

In the listing loop, when a key's remainder holds the delimiter, the common prefix is added and `taken` goes up, but the following keys under that prefix are still visited one by one. With a small max-keys, the page can end inside the prefix, and the next page then emits the prefix again. After adding the prefix, I advance `i` past every following key that starts with it, incrementing `taken` for each. The continuation point then lands on the last key inside the prefix.

The tests should check two things. A max-keys=1 delimiter listing over a multi-key prefix must return the prefix's last key as NextContinuationToken. A burst of concurrent puts followed by one delete must report the exact summed usage.